When the PIN form opens with no complete PIN yet entered, the Write button starts out enabled. Also, an incomplete edit gets reset to an empty last-known PIN. The form should begin with Write disabled. Partial input should stay put until there is a previous complete PIN to fall back to.

Right now PINMaskedTextBox_TextChanged disables WriteButton whenever the PIN is not full and resets the text to oldText. At first use nothing complete has been recorded, so oldText is probably empty. Every partial keystroke then gets overwritten with an empty string, and the user can never build up a PIN. Separately, the designer setup never sets WriteButton.Enabled, so the button starts enabled until the first TextChanged fires. That lets a write happen with no valid PIN.

I'll keep the revert but only do it when oldText has content. That preserves the "go back to last complete PIN" behaviour while letting a fresh entry grow. I'll also set WriteButton.Enabled = false in the initialization, so its state is correct before any edit. Tests should cover these cases: Write disabled on open; typing partial digits with no prior PIN leaves them in place; clearing a position after a full PIN restores that PIN; Write enables only on a full PIN.